When an enemy dies, its death routine can start more than once, because the dying state is handled on every update step until the enemy is removed. Death effects such as blood and score should happen exactly once per enemy, even when a frame runs several update steps.

The state switch runs every update step. In enemyDieRight and enemyDieLeft it calls StartCoroutine(DieRight()) or StartCoroutine(DieLeft()) each time. The state stays in dying until the coroutine removes the enemy, so a new coroutine starts on every step in between. The coroutines probably spawn gut prefabs, play sounds and add score, so all of these repeat. I will add a private bool, dying, that is set once the coroutine starts, and guard both cases with it. A check on isDead would not serve, since that field is public and is probably set earlier, at the point the enemy is killed. A single private field covers both directions, because an enemy dies only once.

The test needs the hard case. It should run short frames while the enemy dies, then normal-length ones, so the coroutine's one-second wait may end for several steps within one frame. After the enemy is destroyed, the player's score must stay in the expected range, which shows the death was counted only once.